The protected serialization constructors of DataSourceManagerDialog and its nested CloseDialogAction use parameter names like arg_05 and arg_1E. Across the codebase these constructors name their parameters inconsistently. They should use the conventional info and context, which makes them easier to read and keeps them uniform.

In this dialog class, the protected constructor that takes a SerializationInfo and a StreamingContext names them arg_05 and arg_1E and passes them straight to base. The nested CloseDialogAction does the same. The names say nothing, and it is unclear why they read that way. Sibling classes use several other schemes: P_0/P_1, A_1/A_2, age/ctx, single letters. I want one convention everywhere, and info/context is the usual .NET naming for ISerializable members.

Only parameter names change. The signatures, the [HideFromJava] attributes, the protected accessibility and the base calls all stay the same, so callers and serialization behaviour are unaffected. The same rename applies to the related swing, viewer, chart, logging and rowsource classes, including one explicit ISerializable.GetObjectData. No behavioural test is needed. A successful build, and perhaps a round-trip serialization check, confirm that nothing shifted.